The test host can only start with an empty store. To try the queries or the UI against realistic data, we first have to create every row by calling save operations one at a time. We want to start the host with a data file and have its rows in the store before the services open. The rows should be written the same way an operation writes them, so that audit fields and composed children come out right. The file should hold simple values, multi-language text, lists and nested compositions. Then the existing queries should return those rows.

Today the host's Main reads an optional port and opens the service hosts. When none are in the build, it prints that there is nothing to open. There is no way to seed the store, so every test and every manual session builds its data through service calls. That is tedious for nested compositions and for multi-language attributes. A second command-line argument naming a data file fits well. The host would load it before opening the service hosts and report how many rows went in.

The format I want is an XML file. Each row is named after its entity class, and its children are named after the entity's properties. The loader can then be generic and needs no per-entity code. It looks up the entity type by name among BaseEntity subclasses and sets each property. Value types and strings go through a type converter with the invariant culture, so dates like 2026-03-01 and decimals like 2.5 parse the same on any machine. A non-generic reference property is a composed row nested one level deeper. A generic type is treated as a dictionary (multi-language, keyed by element name such as pt-PT) or as a list. For each row I call the generic RepositoryContext.Insert through reflection with the user name. This way inserts go through the same path operations use, rather than through raw SQL, which would skip audit fields and composition handling. Unknown entity or property names should throw InvalidDataException with a clear message rather than being silently skipped.

There are edge cases I should note. A list of composed entities must build each item as an entity, and a list of scalars must convert each item as a value. Composition children nested inside a composition use the same recursion. Rows loaded from Main use Environment.UserName. The returned count covers top-level rows only, not the nested children.

For the test in this file, I keep the HostFixture in a field so I can reach a second service client, ITestService. The test writes a temp file with a SimpleGen2Entity and an AllAttributesEntity, both tagged with the test's unique word. It checks that Load returns 2 and deletes the file. Then it runs SimpleGen2EntityIndexByText by the word and checks the parsed date, the decimal and the pt-PT text. It also checks that the nested one-to-many child came through with BooleanAtt true. Finally, QuickSearch on the word with value_1 must return exactly one item, which shows that the enum parsed and the second entity type was stored.

The test pins down parsing across value kinds, nested composition, dictionary attributes and multiple entity types in one file. Using the unique word keeps it independent of other tests that share the Hosts collection.